Several local names in the sketch export code say the wrong thing, which makes it easy to misread. In the IGES export branches the document object is called as if it were a DXF one. The revision-bumping routine keeps its next revision string in a misspelled variable. Elsewhere in the add-in there are similar problems: a translation helper named as a rotation, a point entity held in a variable called a line, and a constructor parameter with an odd name. Please rename these so each name matches what it holds, with no change in behaviour.

In this file the IGES case of the FileType switch appears twice. Each time it builds an IgsDocument and stores it in a local called igsDxf. Right next to it, the DXF case uses dxfDoc for a DxfDocument. A reader skimming the switch can take igsDxf for a DXF object, and that is especially likely in the first branch, where its ExportErrorFlag and GetErrorMessages feed the thrown exception. The revision routine has the same kind of problem. It matches "PRev" or "Rev" followed by digits and word characters, and works out the following revision: it appends "a" after a digit, turns a trailing 'z' or 'Z' into "aa" or "AA", moves any other letter forward by one, and otherwise uses "_Rev1". It keeps that result in NextLevet, which looks like a typo of "level", while the value is really a revision.

I am going to rename the locals to igsDoc and NextRevision and leave everything else alone. All of these names are local variables, so the renames cannot reach callers. I prefer this to restructuring the switch blocks, for example merging the two IGES branches, because that would change error handling: only the first branch checks ExportErrorFlag. I don't want a behavioural difference slipped in under a naming cleanup. The two branches sit in separate switch statements, so reusing igsDoc in both does not clash, just as igsDxf did not.

The same cleanup goes across the add-in. In both the IGES and the DXF ellipse code, the two-argument EllipseRotationMatrix(x, y) builds an identity rotation with x and y in the translation slots. It is really a translation, and sharing a name with the real rotation overload hides the translate-then-rotate order that the comments stress. Renaming it to EllipseTranslationMatrix means updating every call site that passes the negated centre, and leaving the rotation calls as they are. The DXF point writer's local "line" becomes "point". cSSCon's constructor parameter swSwap becomes swApp. The IGES writer's foreach variables with names like PG_loopVariable all become val. Because EllipseTranslationMatrix is internal, any other callers in the assembly have to be updated too, and I still need to search for them.

No behaviour should change, so tests only need to confirm output stays the same. For the revision routine, assert the results for names ending in a digit, a middle letter, 'z' and 'Z', and a name with no match. For the exports, check that IGES and DXF files for a sketch containing ellipses are unchanged. The first IGES branch should still throw with the document's error messages when its flag is set.